Three problems show up in the sync of cold-storage data. The user lookup by entry email only finds accounts whose rights are 'Client', so users set up as 'Agent' are never matched. In the outward and inward records, the challan date comes out equal to the serial date instead of the real challan date. Quantities and weights in the outward records lose their fractional part, so a weight like 12.5 is stored as a whole number. Agents should be resolved like clients, and the challan dates and decimal quantities and weights should come through as the source has them.

The account lookup builds cSQL3 against the users table with the filter accrights = 'Client' and the entryemail parameter, then fills dtUsers through FillTablePHPSwift. An agent whose email is on the entry gets no row, so whatever depends on the AccId never runs for them. Widening the filter to accrights in ('Client','Agent') keeps clients working and adds agents. I am keeping the explicit list rather than dropping the rights filter, so other rights such as admins still do not match. One edge case needs a look: an email shared by a client row and an agent row now returns more than one row, so I should check how the code after the fill picks a row.

In the outward record loop, ChlDt is read from dr["SerialDt"], which looks like a copy-paste slip. The value should come from the row's own challan column. The two loops name that column differently: the outward loop's source uses ChlDate and the inward loop's source uses ChlDt. I still need to confirm both names against the queries that fill these rows. If a name is wrong, the indexer throws on a missing column instead of falling back quietly, which at least makes the mistake visible.

In the outward loop, Qty, Weight, OutQty, OutWeight, BalQty, BalWeight and NetBalQty are all read through Extension.ToInt32. Fractional quantities and weights get cut down to whole numbers, either truncated or rounded depending on how ToInt32 is written. Switching them to Extension.ToDouble keeps the decimals. Because these are declared with var, their types change to double. Whatever consumes them next needs checking: parameter types, the column types in the target table, and any arithmetic or formatting that assumed integers. If the target columns are integer columns, the fix only moves the truncation further along. Decimal would be more exact for money-like values, but the existing helpers already include ToDouble, and these are measured quantities, so double fits. I am leaving the inward loop's numeric fields as they are for now.

A test should check four things. First, an email tied to an Agent account resolves to that account's AccId. Second, an outward row whose ChlDate differs from SerialDt keeps its own ChlDate. Third, an inward row does the same with ChlDt. Fourth, a row with a weight such as 12.75 and a fractional balance quantity comes through with its decimals intact, end to end.